The upload routines that send table, table-type and a third kind of local record to the server all match the server's result array back to the uploaded rows by position. They do this with a counter called `num`. The name says nothing about its job, which is to decide which local row gets the server's dataid and has its AppUpdateFlag cleared. A reader can easily miss that results are paired by order. Please give this counter a name that says it is the index into the uploaded list. Behaviour must not change.

Each of the three upload handlers parses the server reply and casts `jo["data"]` to a JArray. It then walks the results with a foreach while advancing an int called `num` that starts at 0. For each result that counts as accepted, it writes `jData["dataid"]` into `list[num].ID` and sets `list[num].AppUpdateFlag` to 0. Two handlers then persist the row at once, through `TableService.UpdateTableInfo` or `UpdateTableTypeInfo`. The third only adds it to `lsUpdateSucessInfo` and saves later. Rejected results instead append their `msg` to `sResult`. `num` is incremented on every pass either way, so it is really the position of the uploaded row that the current result belongs to.

The comments around these loops already explain that the server must answer in upload order with one result per row. The variable name works against that explanation, because `num` reads like a count of successes or a running total. I am renaming it to `rowIndex` in all three places. The name then says that the counter indexes into `list`, not into the server's array. I thought about changing the loops to `for` loops over `dataarry.Count`. That would change the structure, and it would tempt someone to also add a bound check against `list.Count`. Either would be a change in behaviour. This work is a pure rename.

Exact behaviour must stay the same, edge cases included. The increment stays unconditional, so a rejected result still consumes a row position. If the server accepts a result beyond the last row, `list[rowIndex]` still throws, just as `list[num]` did. The nearby comments describe the one-row case throwing and being logged, and that does not change. The unguarded missing-data path in the second handler still throws and returns the exception message. The third handler still saves its accepted rows only after the loop, so an exception inside the loop still skips that save. None of the comments mention `num`, so they can stay as they are.

Every occurrence inside each method has to change together: the declaration, the three uses of `list[...]` and the increment. A leftover `num` would simply fail to compile, so the compiler catches any I miss. The same cleanup is happening in the download parsers next door, where `fjs` becomes `rows` and `memo` takes the entity's name. The naming stays consistent across the service code.

A test should confirm that nothing moved. With a reply whose results are accepted, rejected, accepted, the first and third list entries should get their dataid and a zero AppUpdateFlag, while the second keeps its flag and its msg appears in `sResult`. A reply with more results than rows should still throw on an extra result that is accepted.